Graph pattern matching misses valid matches. A pattern with a bidirectional edge is not found when the host graph's edge is reached from its end node rather than its start. The single-match search can also report "no match" even though it has already recorded one. Grammar rules that rely on these patterns silently fail to apply.

In both the all-matches path and the single-match path, the branch that handles an edge reached from its far end checks a pattern's `BidirectionalEdge` with `MatchGraphEdgeSurface`. It then follows with the reversed walk (`MatchGraphEdgeReversed` / `SingleMatchGraphEdgeReversed`). So the surface test probably compares the endpoints in forward orientation while the traversal runs backward, and a `<>` edge fails whenever it is stored the other way round. I'll use `MatchGraphEdgeSurfaceReversed` in both branches so the surface check matches the direction of the walk. I prefer that to swapping endpoints or reordering edges. I still need to confirm that the reversed surface helper treats labels and the index argument of 1 the same way the forward one does.

Separately, the outer single-match loop returns true only when `SingleMatchGraphNode` returns true. The recursion can fill `results` and still unwind with false, so the loop carries on and ends up returning false. Treating a non-empty `results` as success fixes that. Tests should cover a `<>` pattern against a host edge stored in reverse, for both match entry points, and a single match whose result is recorded even though the recursive call returns false.